In the socket receive and send routines, the local variable that holds the UTF-8 encoding is called `result`. In the send routine, the outgoing message buffer is called `jpnMsg`, which suggests the text is Japanese when it is really just the '?'-joined return message. These names mislead anyone reading or changing the code. I'd like the names to say what each variable actually holds. Behaviour must not change: same bytes on the wire, same console output.

Both methods read `System.Text.Encoding.UTF8` into a local named `result`. On receive, that local decodes the bytes collected in `resStream` before the text is trimmed of '\n' and split on '?' into `mStrCommand`. On send, `jpnMsg` joins the entries of `mStrRetMsg` with '?', appends "\n", encodes the string with `result` and writes it to the network stream. When `mMsgDisp` is set, it also prints `jpnMsg` to the console. The name `result` reads like a computed outcome rather than an encoding. `jpnMsg` implies a language-specific payload that the code does not enforce.

I'll rename `result` to `encoding` in both places and `jpnMsg` to `sendMsg`, and leave all logic alone. I could also replace the concatenation loop with `String.Join`, but that would be a behaviour-adjacent edit. It would need its own check around empty entries in `mStrRetMsg`, so I'll leave it for a separate change. Both locals are method-scoped, so nothing outside these two methods should refer to them. Building the project is enough to catch a missed occurrence. No test should see a difference. A round-trip check that a multi-part return message still goes out as the same UTF-8 bytes ending in '\n' would confirm that nothing shifted.